When a layer is renamed in a drawing that belongs to a product view, the repository has to follow the rename. The view's user-defined layer assignment for a product instance should come to name the new layer. Today no test covers this end to end: from opening the view's DWG, through attaching the document, to a rename arriving at the repository. A regression here would silently leave a view pointing at a layer that no longer exists. An integration test is wanted that proves a rename in the view's drawing updates the stored layer name.

The test class for the CAD layer modified reactor only exercises the reactor machinery on its own. One existing test registers a reactor for objects in a database and removes it with RemoveReactorForObjectsInDatabase in a finally block. Nothing checks the real project path, where a view's drawing is attached and a layer change ends up as a repository transaction. That path crosses several services: the concurrent repository, the open-DWG executor, the environment factory and the document attacher. A wiring mistake in any of them would go unnoticed by reactor-level tests.

I want one test that builds the real scenario. It starts the application and opens the project. In a repository transaction it creates a room product with a product instance and adds a product-space DWG view to the room. On that view it adds a user-defined layer family that ties the instance to the layer name "Walls". It then opens or creates the view's DWG through a view document descriptor. Next it adds a "Walls" layer record to the drawing's layer table and attaches the document to the view. I rely on the attach to hand the drawing's layers to the project's layer reactor. That is the behaviour under test, so I note it in a comment. After that the test renames the layer to "Ducts" through the existing Change helper.

I could call the reactor directly, as the neighbouring test does. That would skip exactly the attach step I want covered, so I go through IConcurrentDwgDocumentAttacher. The rename runs on a separate task, and the test asserts it finishes within 30 seconds. That keeps a deadlock from hanging the run, since Change probably marshals onto the host's CAD thread. The repository update may be applied asynchronously. So the test polls up to 100 times with 100 ms delays and stops as soon as the view's layer names match ["Ducts"]. Only then does it assert. This avoids a fixed sleep and still gives a clear failure message.

For reading the result I add a small helper. It opens a non-writing read connection, asserts that the product view resolves, and collects LayerName from every IProductInstanceUserDefinedLayer facade. Comparing the whole list, not just whether it contains "Ducts", pins two things. The existing assignment is renamed rather than duplicated, and no stale "Walls" entry remains.

The test needs several new usings for the repository, view documents and predefined families. No production code should need to change for this. If the test fails, it will point at the attach or reactor wiring, and I will look into those then.